Several test classes each carry their own copies of the helpers that build a level's cars, wire a script's empty fields to same-named scene objects, and check that no game method threw. A new suite covering the remaining jobs needs the same helpers. Those copies should live once in the shared test base. Wiring should also cope with scripts that have static fields or empty audio clip fields.

Right now LevelTests, LevelEndTests and AdTests each hold a private Car(n) and Wire<T>, and most repeat the "no line starts with error:" assertion inline. Only LevelTests has it as a helper, AssertClean. The new suite for the remaining jobs wires MainMenu and other scripts the same way, so a fourth copy would be wrong. I'll move Car, Wire and AssertClean into the abstract Scene base as protected static members. Then every subclass uses one version, and the three classes lose their copies and call AssertClean instead of the inline assertion. The base needs System.Linq and System.Text.RegularExpressions for the field filter and the CarN name match.

The copied Wire takes every public field that is null, static ones included. Calling SetValue on a static field would change shared state for every instance, so I'll skip static fields. Scripts like the main menu also hold AudioClip fields. Left null, those probably make sound calls throw and show up as "error:" lines. So Wire will fill a null AudioClip with a clip named after the field. AudioClip is not a GameObject or Component, so the type check then skips it. GameObject fields still resolve CarN names through Car and anything else through Player.Find or a new object. Component fields reuse or add the component. Fields that already have a value are left alone. The existing level, level-end and ad tests should still pass unchanged, and the new main-menu test should show that sound toggling runs clean once its clips are wired.